The transfer code has needless conversions and casts. The progress event converts a speed value that probably needs no conversion, the average-speed calculation converts a result that is already floating point, and disposal casts the downloader first. This noise makes the code harder to read. I want it simplified with no change in behaviour.

Right now the TransferProgress call wraps `speed` in Convert.ToInt32. If TransferProgressEventArgs accepts `speed` as it is, and I expect it does, that wrapper does nothing. The completion path computes `_downloader.FileLength / sp.TotalSeconds`. TotalSeconds is a double, so the quotient is already a double, and the Convert.ToDouble around it is a no-op before Math.Floor and Convert.ToInt32. In the cleanup method, `_downloader` is already checked with `is FileDownloader`, yet it is cast again with `as` just to call Dispose. If the declared type of `_downloader` exposes Dispose, the cast adds nothing and the type check still guards the call.

I'm only dropping these redundant wrappers, leaving arithmetic, event arguments and disposal order as they are. I'll confirm the build succeeds. That checks that `speed`'s type fits the event-args constructor and that Dispose is reachable on the field's declared type. Tests should check that progress events still report the same speed and byte count, that TransferComplete still reports the floored average speed, and that disposal still runs and leaves `_downloader` null.